When one element fails while it is being exported, the loop asserts and moves on to the next element. The lines already written for that element stay in the file, so a truncated record can reach the server and corrupt how the rest of the file is read. A failing element should leave no trace in the file. Separately, a failure in the server call is swallowed and treated as "nothing changed". It should instead make the command fail and report its message.

Right now, for each element that `HasArticoli`, the code writes a record line by line to `sw`, starting with "1" and continuing with UniqueId, name, family name, categories and so on. Everything runs inside a try whose catch only calls `Trace.Assert` and continues. If an exception hits partway, the record is left half-written. Since the layout is one value per line, the reader probably goes out of step for every record that follows. I considered building each record in a buffer and writing it only at the end. That would mean rerouting every `WriteLine` in a long block. It is simpler to remember where the record starts: flush `sw`, note `sw.BaseStream.Position` just before the leading "1", and in the catch flush again and `SetLength` back to that position. The position starts at -1, so a failure before that point (for example in the earlier serialization) truncates nothing. That earlier output is probably written before the record marker and is a separate concern. Flushing is required, because otherwise buffered text would land after the truncation.

For the server call, `uResult` stays 0 on an exception and is read as unchanged. I'll rethrow after the assert so the command fails with the message. The sicurezza export has the same pattern and needs the same two fixes. A test should force an exception mid-record and check that the file ends exactly at the previous record. It should also check that a throwing server call surfaces as a failure.